The code that builds a bounding rectangle from a list of locations stores each location's latitude in a variable called lon and its longitude in one called lat. The DefaultCategory lookup also uses a lambda parameter named ec2 for a VenueCategory. The misleading names make the axis handling hard to trust. The names should match what they hold, and the resulting rectangles must not change.

Inside the foreach over locations, lon is set from loc.Latitude and lat from loc.Longitude. The RectangleF is then built with X from lon and Y from lat. So the rectangle's X axis carries latitude and its Y axis carries longitude. Anyone reading this would assume the axes are crossed, and that invites a wrong "fix". I want to give the variables the right names and pass lat for X and lon for Y. That keeps the geometry exactly as it is, with latitude on X and longitude on Y. Swapping only the names without swapping the constructor arguments would quietly move latitude onto Y, so both have to move together. Whether latitude-on-X is what callers expect is a separate question. Callers and GetRectangleFromVenues probably need a look for consistency, but I am not changing that convention here.

The 0,0 skip, the itemMargin squares, and the Empty-replacement logic stay as they are. A margin of zero or less still leaves the result Empty. In DefaultCategory, renaming the delegate parameter ec2 to vc2 is purely cosmetic. A test should pin the current output: one location at latitude 51.5 with margin 0.01 gives X from 51.49 to 51.51, and its longitude sets Y. A location at exactly 0,0 adds nothing. A non-positive margin returns Empty.